In the ROBO HOLE toolbar, for the POŁĄCZENIE join, the spacer material combo box should offer exactly the materials of the active design project's material library. Today nothing guarantees this, so the choices could drift from what the project actually provides. Users should pick only materials that exist in their project library. A test should lock this behaviour in.

The current test ToolbarGivesPatternSettingsOfTheChosenJoin builds Toolbar_ROBOHOLE with an Inventor.Application created inline. It finds controls by name and checks that the pattern settings come from the toolbar: screw size M10, family GWINT, counterbore fit H7. It never looks at the RH_JoinSpacerMaterial combo. To compare that combo with the library, the test needs the same application instance the toolbar uses, so I keep it in a local `app` and pass it in. Then I read app.DesignProjectManager.ActiveDesignProject.ActiveMaterialLibrary.MaterialAssets. I cast it through IEnumerable to MaterialAsset and take each DisplayName.

The combo is 1-based, so I read Item(1) through Item(Count) and take each Text. I sort both sides before comparing. That way the check asserts the same set of names without tying it to the order the toolbar chooses. A plain count check would miss a wrong or missing name. The toolbar code probably has to fill the combo from the active project's library rather than from a fixed list; that code still needs a look. I also leave open whether duplicate display names can occur. Comparing sorted sequences keeps any duplicates in the count, which is stricter than a set comparison.